Two problems in the shared loot client. First, when a drop request comes back with status 403 or 426 but the body does not decode, or does not echo the drop's request id, account and character, the pending player drop is never cleared. The client then stays stuck waiting on a drop the server has already refused. Those two statuses should end the pending drop whatever the body holds. Second, the debit resync flag can carry over from an earlier reply into the next accepted reply. Each accepted reply should be judged on its own.

DropPlayerItem posts the drop, then returns early when the context is no longer current or a newer drop has replaced this one. Next it decodes the reply and returns early again when the reply is null or when dropRequestId, accountId or charId do not match. The comment further down says the pending drop is cleared only on a published or discarded state, or on status 403 or 426. That status check sits after the early return for a bad body. A 403 or 426 usually carries an error or upgrade body, not a full echo of the drop, so it fails the match and exits before pendingPlayerDrop is reset. The drop then stays pending, and later drops are probably blocked until something else clears it.

My fix is to clear pendingPlayerDrop inside that early-exit branch when status is 403 or 426, then return. The currency guard has already run by then (Current(context) and pendingPlayerDrop==drop), so this only clears the drop that request belongs to. I do not want to move the status check ahead of decoding for every path. The footprint bookkeeping for published drops needs a validated reply, and other statuses with a bad body may be transient, so they should keep the drop pending as they do now. Clearing on any bad body would let a retry race the original request.

In Accept, effects are cleared right before model.AcceptGrants runs with Apply, but debitNeedsResync is not. It is probably set while grants are applied and read afterward. Left alone, it can keep a true from an earlier reply and trigger a resync that this reply does not need. I reset it to false next to effects.Clear(), after the !reply.ok early return and the Clock call. That way a rejected reply leaves the flag untouched, and every accepted reply starts from false. I still need to check where the flag is set and read, to confirm nothing relies on it lasting across replies.

Tests should cover a 403 and a 426 whose body is empty or carries a different dropRequestId. After either, pendingPlayerDrop is null. With another status and a mismatched body, the drop stays pending. For a superseded drop, the 403 does not clear the newer pending drop. In Accept, a reply that sets the debit flag, followed by an ok reply that does not, leaves the flag false after the second.